The doc comments on setMachineBaseHelper and setMessageSecurityDataHelper say the passed helper is adopted and rebound onto this map, so its later writes land here. The code does not do that, and callers relying on it lose changes. The comments should describe what actually happens.

Both setters store value.getDataObject() on vlsi and record it in this map. The current comments then claim the passed helper itself is moved onto this map and keeps recording here. As far as I can tell from the setter bodies and the matching setters in sibling services, that is not what happens. A new helper is built over the same data object under this map's prefix (for example "machineBase.") and cached. The passed helper keeps its own map, so whatever it writes later goes there and not here. Anyone who trusts the old comments would write through the wrong helper and see nothing tracked. Changing the code to match the comments would alter behaviour across many generated services. So I am correcting the wording instead.

The points that stay true are kept: a null argument throws at getDataObject before anything is assigned, and earlier entries from the passed helper are not carried over. The same wrong "rebinds" wording appears in the other services' set…Helper comments, so those need the same correction. A test should pin down three things. A write through the helper returned by the getter after the setter shows up in this map under the "machineBase." prefix. A write through the original passed helper does not show up here. A null argument throws before vlsi changes.